In the journal tests, the assertions that check a closed trade's quantity, entry price, exit price, P&L and fee are long and repetitive. Each one builds an inline array by calling Number five times on the same trade, and the pattern appears four times across two tests. This is hard to read and easy to get wrong, for example by mistyping a key or indexing the wrong trade. The expected values and the assertion behaviour should stay exactly as they are. The duplication should go, so each expectation reads as one short line and the field order is defined in one place.

Two of the tests in JournalTests currently check trades by writing out, for each one, an array of Number(trade, "quantity"), Number(trade, "entryPrice"), Number(trade, "exitPrice"), Number(trade, "pnl") and Number(trade, "fee"). They compare that array with an expected double array such as { 1.0, 100, 102, 98, 2 }. The first test orders the trades by quantity. The second orders them by direction and also checks the direction strings and the entry time. Both spell out the same five-key extraction twice, with trades[0] and trades[1] repeated in every call. A slip in one key name or index would blend into the noise.

My plan is to add a small static helper next to Number and Millis that takes a trade dictionary and returns the five figures as a double array, in the same fixed order. It will map the key list through Number and call ToArray. The four assertions then become Assert.Equal(expected, Figures(trades[i])). I am keeping the return type as double[] on purpose. The expected literals are inferred as double[] because their first element is 1.0 or 2.0, and xUnit's Assert.Equal compares arrays element by element. So the result is the same as with the inline arrays. Returning an IEnumerable or a tuple would change how the comparison resolves, and the values would no longer line up with the existing literal style. I am leaving the direction and entryTime checks unchanged because they are not part of the five-figure group.

The helper uses Select on a string array, so the file needs System.Linq. The tests already call Select and OrderBy, so that using is probably already present, but I'll confirm it. No production code changes. The tests should still pin down exactly the same numbers per trade. The real check is that both tests still pass with the same expected arrays. Swapping two keys in the helper would make them fail, which shows the order really is fixed in one place now.